Deleting an unchecked supplier repair order (供应商返修单) that has no detail lines fails today with "保存供应商返修单详细失败！" and leaves the order in place. Such an order should be deleted like any other unchecked order. Otherwise empty orders pile up and cannot be removed.

In SendSuppOrderManager.DeleteOrder, the detail rows are removed first and then the code calls SaveChanges and treats any result of zero or less as a failure. When an order has no lines, nothing is written at that step, so the zero comes back as an error and the order row itself is never reached. The fix is to keep the check but only apply it when orderDetailList actually has entries. I prefer that to dropping the check, because a real failure to remove existing lines should still abort. While in the finally block, I also want the context disposed next to the transaction. SuppReturnOrderManager has the same pattern and gets the same fix.

In the existing delete test, after the approved-order rejection, the test should reset CheckState to null and remove all detail rows. It should then assert that DeleteOrder returns Code 1 and that no TSendSupplierOrder rows remain.